The channel-control code of the demo app no longer matches the interface library's command-code and model names. It still refers to a continue-inventory command and a "BL2" model. The library now names the commands and models after the actual device functions, such as quick inventory and the TBEN-Lx 4-RFID 8-DXP module. The demo should use those names so it builds against the current library. When a saved quick-inventory preset is restored, the loop count should come from the device. Channel 2 and 3 parameters should appear for the four-channel TBEN-Lx unit.

In this file, each channel restores a stored command preset. It sets cmbCommand_N from entry 0 of the preset. If that code equals COMMAND_CODE.CONTINUE_INVENTORY, it replaces the stored loop count with tbens2.outputParameters[channel].NextLoopCounter in numLoop_N. The same check appears in several blocks covering channels 0 to 3. Separately, two tab-change handlers call displayControlParameter(2) and displayControlParameter(3). They do so only when tbens2.TBEN_Model equals BL_MODEL.BL2, and they run the check each time the tab changes.

The cause is that the enum names in TBENUInterfaceLib.Enum_UIF have been reworked. Command codes are now named after the operations the reader exposes: INVENTORY, QUICK_INVENTORY, READ, QUICK_READ, WRITE, QUICK_WRITE, WRITING_WITH_VALIDATION. Models are named after the hardware: TBEN_S2_2RFID_4DXP and TBEN_Lx_4RFID_8DXP. The old identifiers this file uses, CONTINUE_INVENTORY and BL2, probably no longer exist, so the file would not compile. The settings-save code in another file is to treat the multi-tag inventory code as QUICK_INVENTORY. So the command whose loop counter the device tracks is, I take it, quick inventory, and that is what these restore blocks should test for.

For the model check, the tab setup elsewhere adds tpChannel2 and tpChannel3 only when the model is TBEN_Lx_4RFID_8DXP. Showing channel 2 and 3 parameters for that same model keeps the two conditions consistent. Otherwise the pages could appear while their parameters are never filled, or the reverse. I considered keeping the old names as aliases in the library. That would leave the app with three different names for the same values across files, which is the confusion this rename is meant to end. So I update every reference instead.

The comparison itself stays as it is. A ushort is compared against a short, and both are widened to int. I leave the comment above the first block in place and only change the command name it mentions. The channel index into outputParameters must still be in range. For channels 2 and 3, that holds only on the four-channel model, which the tab gating already enforces. I also keep the Invoke wrapper in both handlers, since they are raised off the UI thread. One thing I cannot settle from here is whether QUICK_INVENTORY's numeric value fits in a short. Convert.ToInt16 would throw if it did not. I should check the enum definition to confirm this.

Other files need the same renames. They include the DXP LED and input code with TBEN_S2_2RFID_4DXP, the tab and combo setup with TBEN_Lx_4RFID_8DXP, and the grid head relabelling. They also include the send-command path with the write, read and inventory codes, and the read-preset restore that used ACHIVE_READ and now uses QUICK_READ. After editing, I should search the solution for any remaining old identifiers. Any comments that name the old commands or models should be updated too.

A test should cover these cases. Restoring a quick-inventory preset on each channel puts the device's NextLoopCounter into numLoop_N. Restoring a plain inventory preset keeps the stored loop count. Switching to the channel 2 or 3 tab calls displayControlParameter only when TBEN_Model is TBEN_Lx_4RFID_8DXP, and not for the two-channel S2 model.